With "one VAT rate per invoice" turned on, pressing Factura in the TPV with a ticket line should open the invoice window without VAT breakdown, carrying that line (for example CALCETINES). Today this path probably fails before the window is filled, so cashiers cannot invoice a ticket.

When building the invoice from the ticket, frmTPV checks each row with `lstTicket1.Rows(i).Cells("cValorIVA1").Value = ""` to fall back to 16%. `Value` is an Object, so this is a late-bound comparison. If the cell holds a number rather than a string, VB probably tries to turn "" into a number and throws, and the window is never filled. The Else branch already wraps the same cell in CStr before calling TextoNumerico. Wrapping the test in CStr as well keeps the two branches consistent and makes the check a plain string comparison. CStr(Nothing) gives "", so an empty cell still falls back to 16. That is simpler than adding separate Nothing or numeric checks. Whether a DBNull value can reach this cell still needs a look.

The test sets `Comun.ConfigTPV.IvaUnico = True`, opens frmTPV and adds article 99990303. It registers a response for dlgNuevaFactura that reads `Tabla.Items(0).SubItems(2).Text` and then closes the window. After `btnFactura.PerformClick()`, it asserts that the response was used, meaning the window really opened, and that the concept is "CALCETINES".